The Telegram contact-import service no longer builds against the current Telegram bridge library, whose client calls and result handling have changed. It needs to compile again so looking up a mobile number still returns the Telegram user id, or "not a Telegram user".

Right now the import wraps an ImportContacts request with the contact's first name, last name and mobile, and sends it through the client with an extra trailing -1 argument. It then calls ClientBase.ProcessResult<ImportedContacts> with a second argument of true, and returns UserIds[0]. According to the comment, TelegramReqHandler reads 0 as "not a Telegram user". The bridge library has moved on, and neither of those extra arguments matches its current signatures. ClientBase probably also lives under BELNOREL.Telegram.Bridge now, so that namespace has to be imported. Other callers are being brought in line with renamed APIs at the same time, such as the verbosityLevel logging parameter and the doneDate request column.

I plan to call the current overloads without the extra arguments rather than add shims that keep the old forms. Shims would only hide drift in the library. I'm not sure the old true flag and the new default behave the same way, for example whether a failed result throws. That still needs a look. Whatever happens, the existing catch block still handles any exception. A test should import a real number and get a non-zero id back, and an unknown number should still end in the failure path rather than crash the sender.